The notification checker misbehaves in two cases. When a story contains a time element with no time value, the check stops, so new mentions and Facebook stories after it are never reported. When the Facebook page has more than one story stream, every stream shares one "last seen story" record, so unchanged stories get reported again on each check. Both need fixing so notifications are reliable.

The Twitter column parsing and GetFacebookContainerNotifications both read a story's timestamp through timeNode.Attributes["data-time"].Value whenever a time element exists. If the element has no data-time attribute, the indexer returns null and .Value throws, which ends the whole check. I want a missing timestamp handled the same way as a missing time element: GetAttributeValue with an empty default, then long.TryParse, which sets the timestamp to 0. Wrapping the parsing in a try/catch would also avoid the crash, but it would still drop every later story, so I am not doing that. The second problem is that GetFacebookContainerNotifications always stores its last key under "Facebook". With two story streams, each stream overwrites the other's key, and the next check treats the other stream's top story as new.

I am passing the section's index from the caller in HasNewFacebookNotifications. Index 0 keeps the key "Facebook" so trackers that already have that key saved keep working, and later streams use "Facebook_{index}". Tests need to cover two cases. First, an untimed mention and an untimed Facebook story must both still be reported, mention first. Second, after a startup pass over a page with two streams, parsing the same page again must return false and give no notifications.